When a slicing export runs with GPU rendering, the ContourTable dialog's off-screen canvas is created lazily by whichever thread first needs it, which is the export's worker thread, while the dialog itself runs its message loop on its own thread. That leaves a control and its window owned by the wrong thread. The canvas should belong to the dialog's thread like its other controls, and layers requested from the export thread must still render correctly on the GPU.

Today the lazy setup in ContourTable returns early when UsesGpu is false. Otherwise it builds a GLControl docked to the bottom with height 1 and adds it to Controls, on the calling thread. During an export the caller is the export's thread, so the GLControl's window handle and GL context are created there. Adding a control made on another thread to the dialog's Controls is cross-thread work, and the canvas's InvokeRequired no longer matches the dialog's. I want to do the creation inside Invoke so it runs on the dialog's thread. There I make the canvas current once so the context exists, then release it with MakeCurrent(null) so the export thread can make it current for its own rendering. A context left current on the UI thread could not be bound elsewhere. The other option, creating everything on the dialog's thread and marshalling every draw, would move all rendering onto the UI thread, which I don't want.

The test drives Resize, SetLayer and RenderLayer from a separate thread and pumps Application.DoEvents on the test thread until that thread ends, because the Invoke needs a running loop. It asserts that the GPU path stays in use, that the canvas has no InvokeRequired from the test thread, and that a pixel inside the cube is nonzero. The existing export test now also has to pump events until CurrentExport clears, since Complete probably gets posted back to the window's thread after the dialog closes.